In the error-display routine, the local variable that holds the dialog text is named `ptemp`, which tells a reader nothing about what it contains. Please give it a clear name so the code is easier to follow. The dialog's text and behaviour must not change.

The routine takes the exception's Message, appends a colon, a newline and errorString when errorString is not string.Empty, and then passes the result to DisplayBox through Application.Current.Dispatcher.Invoke with DisplayBoxMessage.None, caption, MessageBoxButton.OK and icon. All of that is fine. The only trouble is the name `ptemp`. It is unclear what it means, and it hides the fact that this value is exactly the body text shown in the MessageBox. I'll rename it to messageText. That reads naturally next to caption and says what the value is.

This is purely a rename. It stays inside the method body, because the variable is local and passed positionally. No callers, signatures or delegate types need to change. Both branches must still produce the same string: the plain message when errorString is empty, and the message plus ":\n" plus errorString otherwise. A test would only confirm that the dialog text is the same for both cases as it was before.